The enable checkbox in the popup settings dialog is too small for its label. With longer localized strings from "Popup.Enable", the text is cut off and users can't read what they are switching on. The label should show in full on a wider area, wrapping to a second line if needed.

Right now chkBox_Enable sits at (24, 40) and is 300 by 24. That height holds only one line of text, so a long "Popup.Enable" string gets truncated. The title above it starts at x = 8 and is 320 wide, and the OK button sits at y = 104, so there is spare room both sideways and below. I'll move the checkbox to (16, 36) and make it 316 by 40. That lets a non-AutoSize checkbox wrap onto two lines, and its bottom edge at 76 still clears the button.

I'm not using AutoSize because it would make the control grow sideways past the dialog instead of wrapping. Shortening the translations would only fix one language. Resizing the whole dialog would also mean moving btn_OK and the other controls. I still need to check the form's client width so the new right edge at 332 isn't clipped, and see how the check glyph lines up against two lines of text. A test should show the dialog, confirm the checkbox bounds don't overlap btn_OK and fit inside the client area, and render it to a bitmap to confirm the long label is fully visible.